Several places in this project create objects that are immediately replaced or never used: a throwaway Control that is overwritten by the sender, and CallBtn/CustBtn instances whose initial values are discarded. This is wasted allocation on a memory-constrained Pocket PC and makes the code misleading to read. Please clean these up without changing behaviour.

In the button click handler, a new Control is constructed and then overwritten straight away by the cast of sender. On a Windows Mobile device that is a real native-backed object created and dropped for nothing. In CreateImageButtons and CreateTextButtons, callBtn and _buttonT are initialised with new instances at declaration. Presumably each is then assigned inside the loop before it is read, so the first objects are garbage too. I'll initialise ctrl directly from the cast and leave the other locals declared but unassigned.

The compiler's definite-assignment check verifies the loop assumption for me. If any path reads callBtn or _buttonT before assigning it, the build fails, and I can fix that spot instead of guessing. The cast of sender behaves as before: a non-Control sender still throws at the same point, now without a wasted allocation first. The same cleanup fits the other files: dead locals, redundant casts and temporaries. Behaviour should not change, so the test is that buttons still build and dial exactly as before.